When a path cannot be found under the shown dialog or screen, or under any other scene root, the lookup resolves the path under the shown dialog a second time only to raise the error. A failed lookup should search once and report the error from the shown dialog's search.

Today the target lookup tries the shown dialog first, then the other scene roots. It matches a root by name, or by name plus "(Clone)", and otherwise resolves the full path. Each failing ArgumentException is turned into null. When nothing matches, the fallback calls Resolve(shown, path) again, purely so that it throws. That repeats work the loop has just done. It also leaves a small gap: if the hierarchy changes between the two calls, the fallback can succeed even though the search just reported failure.

I will keep the first ArgumentException the search catches and throw it when no root yields a target. Because shown is always first in the sequence, that exception is probably the one from the shown dialog's own search, which matches the error callers see today. The search still stops at the first hit. One point needs a look: if Resolve can return null without throwing, the stored exception would stay null. Throwing it would then raise a null-reference error instead of returning null as before. Tests should check three things: a path missing everywhere throws the shown dialog's ArgumentException, a path under another root still resolves, and the shown dialog still takes precedence.